The client battle tests do not cover enough. The one AI fight test only checks that camp 1 wins. It does not check that exactly the losing player's death event fires, that the player is marked dead, or that the winner really walked into range. Nothing tests how a target is chosen: friends must never be picked, a current target should stay chosen while it is alive, and a facing sector should choose the nearest enemy inside it. Nothing tests that a projectile skill travels from caster to target before it does damage. I want tests that pin these behaviours down so regressions show up.

The existing AI battle test spawns a 3000 hp attacker in camp 1 and a 500 hp defender in camp 2, 8 apart on z. It starts the battle AI and runs until a victory camp is set, then asserts camp 1 won. That result could come about in ways we don't want. The death event could fire twice, or the loser might never be flagged dead, or the fight could be settled without the attacker moving. I'll register a listener on BattleEventID.PLAYER_DEAD that collects iData1 before starting the AI. After victory I'll run a few more frames, so a late duplicate event would be caught, and assert the list is exactly {2}. I'll also check getPlayerData(2).isDead(), and that player 1's transform has moved more than a unit from the origin, because they start 8 apart and the AI has to close that distance.

Targeting needs its own test. I'll use BattleSetup.Ready rather than Spawn so nothing acts on its own. Player 1 is at the origin facing +z. Friend 2 is at distance 1, the closest unit of all, to prove eEnemy filtering. Enemy 3 is at (-3,0,-1), behind and to the side. Enemy 4 is at (0,0,5), straight ahead but farther than 3. getNearestTargetPlayer should give 3. getNearestTargetInSector with a 90° sector and an effectively unlimited range of 9999 should give 4, because 3 lies outside the cone. Then I'll move 4 to distance 2, which is nearer than 3. If getNearestTargetPlayer still returns 3, it keeps its current target while that target is alive. That is my reading of the intended stickiness, and the assertion will tell me if the code disagrees. Once manualKillPlayer(3) runs, the answer must switch to 4. I need to confirm the sector call treats its angle the way I expect, as a full or half width. Either reading puts 3 outside, so the test holds.

For projectiles, character 31010 appears to fire a trajectory skill. I'll place the target 3 ahead and trigger skill slot 0 through SkillBehaviourBase.sendSkillNextStageReqStatic with ESkillStage.eNone. It is the static entry point, so the test does not depend on AI timing. On each frame I'll look up the live TrajectoryAreaBehaviour and record its position. I'll stop once the target's hp drops below 1000, with a cap of 120 frames. I'm assuming 32005's base hp in Ready is 1000, and I need to check that against BattleSetup.Info's default.

Several assertions check the path. There must be more than two samples, so the bullet existed for several frames and did not hit instantly. The first z must be under 0.5, so it started at the caster. The last z must be over 1.5. The bullet's box is about half a unit wide, so it should be close to the target at z=3 when the hit lands, not dealing damage at launch. Those thresholds stay loose on purpose to avoid flakiness from frame step size.

The new test code touches the database namespace for the event and data types, so I need to add that using directive. No production code changes in this file. If any assertion fails, it points to real behaviour I have to look into rather than loosen.